When a filter drops some frames from a capture, reading packets from a pipeline can stall. It keeps waiting for a frame number that will never arrive, so the frames held after the gap are not returned. All surviving packets should still come out in order, followed by the end-of-stream null.

The read loop keeps going while dispatch is running or while packets are still held in readyPackets or orderedPackets. It only takes a frame from orderedPackets when the smallest key, Keys[0], is at or below nextFrameNumber. If a frame was filtered out, nextFrameNumber points at a hole that is never filled. Once consumerTask completes, the loop condition stays true because orderedPackets is non-empty, but nothing can be taken. So the loop probably spins or waits forever and never reaches the end.

I can't skip gaps in general while dispatch is still running, because a missing frame may simply not have arrived yet. The safe moment is after consumerTask.IsCompleted. At that point, if readyPackets is empty and orderedPackets has a lowest key above nextFrameNumber, I advance nextFrameNumber to that key. This check runs on every pass, so several gaps are handled one after another. A test should filter out a middle frame, and separately the first frame. It should then assert that the remaining packets come back in order, then null, without hanging.